The tree-picker text box has several related faults. The result grid's two columns show nothing because they are bound to the wrong properties. When the box gains focus, the formatted text that should come back on leave is sometimes lost. Checking nodes by their labels updates the check marks, but the box's value and display text stay stale. When the tree is bound to plain objects rather than a DataTable, picking a node never writes a value back to the bound item. All of these should behave the same way they already do for DataRowView-backed trees.

There are four separate faults. First, the result grid style binds columns to "Value" and "Text", but the result items probably expose "Key" (the code) and "Value" (the display text), so the code column should bind to Key and the text column to Value. Second, on enter the box stores this.Text into m_FormatShowText and then assigns SelectedText to this.Text. Assigning Text probably fires a handler that overwrites m_FormatShowText, so the saved string is lost. I'll capture the formatted text in a local first and set the field only after the Text assignment.

Third, the label-based check method sets node.Checked and returns true. Its comment says outright that SelectedValue and the display text are not recomputed, so callers end up with stale state. I'll call SetSelectedValue(null) after the loop so the value is rebuilt from the check marks. The early return on null or empty labels stays as it is. I still need to confirm that SetSelectedValue(null) derives the value from the checked nodes and does not clear it.

Fourth, the write-back path casts SelectedNode.Tag to DataRowView and returns when the cast fails, so list-bound trees never write anything. I'll keep the DataRowView branch. For any other non-null tag, I'll read ValueMember through FormatText.Instance.GetAttributeValue<object>, which is already available. A null tag still returns early.

Tests should cover: the grid showing both columns; the formatted text coming back after enter and then leave; the value and text updating after checking by labels; and an object-bound tree writing the selected value into the bound item's property.